Code that reports how a Discord message call ended has to spell out each result by hand, repeating the outcome and the optional message ID or retry delay every time. I want one short, consistent way to express each kind of result, so transport code reads clearly and the fields are not mixed up.

Today DiscordMessageResult is a positional record of Outcome, an optional MessageId and an optional RetryAfter. Every site that produces one builds it with its own constructor call, which hides intent and makes slips easy, such as a value landing in the wrong optional slot. I'll give the record named static members: fixed shared instances for success, a vanished message, a refused webhook, a transient failure and a malformed response, plus RateLimited(retryAfter) and Sent(messageId) for the cases that carry data. Sharing instances is fine because the record is immutable. The outcome enum's members become Ok, Missing and Forbidden, so the live status publisher's checks have to follow, and the other users of the enum still need a look.

There are edge cases. TransientFailure and MalformedResponse both map to Failed with no other fields, so by record equality they are the same value and nothing downstream can tell them apart. Success has a null MessageId, and Sent(null) is allowed. The publisher already treats a post with a missing ID as a failure, so neither result would save state after a post. RateLimited accepts a null delay. Tests should pin down each member's Outcome, that Sent keeps its ID, and that RateLimited keeps its delay while leaving MessageId null.